After logging in, the main window ignores the "open automatically" choice in the basic data settings, so users must open their usual window by hand every time. The chosen window should open after login, but only when the operator has permission for it.

Today the main window's load handler fills in the operator, company and version labels and then stops; nothing reads AutoMind from BasicSettings.xml. I will read it after the labels and open the matching window. Values outside 1 to 6 open nothing. Where a window is tied to a slot in csBasicConfig.strUserPower, it opens only if that slot is "1". Case 3 goes through openServiceReceipt rather than showForm, so it follows that existing path.

A test should set AutoMind to 5, log in, and check that exactly one fmCardFlow is an MDI child. It can edit BasicSettings.xml freely because the test helper restores the shipped copy before each test. The test logs in as admin with 1234, and the helper's comment still says the seeded admin has an empty password. I'll correct the comment to match the seed.